The Arena loading screens (ArenaLoadingScreenController, ClassicRoomLoadingScreenController) and the debug ServicePopup import namespaces that nothing in the project declares. The build fails on those using directives even though no type from them is used. They should compile without having their imports edited.

The controllers import BRITEVEX.Arena.Resources, BRITEVEX.Arena.Arena.ClassicRoom.InactiveUsers and BRITEVEX.Arena.Arena.Apollo (Apollo only from ClassicRoomLoadingScreenController). ServicePopup imports BRITEVEX.Arena.Dev.UI.Boxes, BRITEVEX.Arena.Dev.UI.Gifts and BRITEVEX.UI.TournamentScreens. None of them uses a type from those namespaces, but C# rejects a using directive whose namespace is never declared. I could delete the usings from each file. However, this file already holds empty namespace declarations for the same purpose, so I add empty blocks here and leave the callers unchanged. Each group gets a comment naming who imports it.

The same screens also pull in Shared namespaces: LobbyApi, Chat, Purchases and QuestModel. Those belong in the Shared counterpart file. The `using ImageScene = Evtero.Scene.ImageScene` alias needs its own declaration of Evtero.Scene.ImageScene, because an alias must resolve. The check is simple: the three files compile. If a real type from one of these namespaces turns out to be needed, an empty block will not hide it, and that compile error is the signal.